Resuming the ship-view "unassign" tutorial step after COLLRESOURCE or CREWUNASSIGNED should focus the flagship's default room. Today that room is read from the player's saved ship record instead of the ship catalogue that defines it, so the focus can land on the wrong room. The step's Kongregate tutorial event must also match the updated call that the other tutorial states now use.

On resume from COLLRESOURCE or CREWUNASSIGNED, Enter takes the flagship code from SessionShipSavedData, fetches a ShipSessionData through the raw static SessionShipSavedData.instance, and parses characters 0 and 1 of defaultshiproom into instance.row and instance.col. The default room is a property of the ship type, not player state, so the catalogue is where it belongs. The reworked store may also hand back a fresh catalogue-built record or null for unknown codes. Using the bare static field instead of Instance() can also meet a null store. I'll read the room from GameInfoController.Instance().GetShipsDataDict() keyed by currentFlagShipCode as a ShipDataStruct. I keep the per-character TryParse, so a non-digit still yields 0.

The indexer throws if the flagship code is empty or missing from the catalogue. An empty store after loadData with no file is one way that happens, and I should check this path can't run then. The TriggerTutorialEventForKongregate call now takes a fourth argument. I pass false, the same value TutorialSVUnassignCrew and the other tutorial states pass. A test should resume at each of the two saved steps and check that row and col equal the catalogue's defaultshiproom digits for the flagship.